The map's focus-changing method is misspelled "ChangeFoncusPoint". The same kind of typo shows up in identifiers across the UI and car scripts. These names should be spelled correctly so the code reads cleanly and is easy to search, and game behaviour should not change.

In UIScreenMap, the "left" and "right" button cases call mapRef.ChangeFoncusPoint with UIMap.Direction.Prev or Next. When the call returns true, they show btnNext on the top bar and btnsRef[1] again. The typo sits in the method's declaration in UIMap, so fixing it there breaks every caller until each one is updated. That means UIMap's own call with Direction.None in the point setter, plus both call sites here. I'm renaming rather than adding a correctly named wrapper beside the old name, because a wrapper would leave the misspelling in the code.

Several typos of the same kind are fixed in the same pass: _cSreenType, offsetAmmount, hXmml, MphtoMps (its 2.237 factor converts m/s to mph, so it becomes MpsToMph), and badLogin1, whose log text says "bad logout". The method's logic and return value stay the same. A grep for the old spellings should come back empty, and I still need to check that nothing outside the code refers to these methods by name. The check after that is that the project compiles and the map arrows behave as before.